When GetLinkedItems is called with ChildToParent, it returns the item I asked about instead of its parents. Asking for a keyword's parents returns the keyword itself rather than the song it is linked to. That makes walking up links useless. The result should be the other end of each link: the parent when going ChildToParent, the child when going ParentToChild.

Right now GetLinkedItems builds every result from link.DstType and link.DstID, whatever the direction. The doc comment even says so: for ChildToParent the result is the link destination, which is the given item. The query already selects links matching the direction. Only the construction of each result ignores the direction. So I will pick SrcType and SrcID when LinkDirection is ChildToParent and keep DstType and DstID otherwise. The type and the ID must come from the same end of the link, or CreateItem builds the wrong item type before UpdateFromDB runs. The null return for an unknown direction stays as it is. I'll rewrite the summary comment to describe the new behaviour.

A test should link a song to a keyword and then call GetLinkedItems(keyword, AnyMedia, ChildToParent). It should assert that the first result has the song's ID and the song's ItemType, so it is checking both fields and not just one. The existing ParentToChild check on the "Live" display name should keep passing.